The view-only strategy dialog in BackTesting reaches into the shared technical strategy settings control through members with short, meaningless names such as ltl, ltp and lub. Other screens that host the same control use different names for the same fields, and the control now exposes descriptive names like txtName, tbxEnteringStrategy and chkProfit. This dialog should use those descriptive names so it builds against the control and reads clearly. Its behaviour must not change: the same fields hidden, the same read-only state, the same reset values and the same stop loading.

This dialog reuses the technical strategy settings control in view-only mode. At setup it makes the name box read-only, styles its label as disabled, and hides the interval combo box, its label, the operation settings group and both equation test buttons. It keeps the two formula editors enabled but read-only and sets the top panel height to 428. On selection change it fills the name, clears the four stop checkboxes, sets the four numeric fields to one, and empties both formulas and their Tags. It then picks the interval index and loads the equations, showing the description when present and keeping the raw equation in Tag. Each stop type checks its box and enables and fills its value field.

All of this goes through members named ltl, ltx, lty, ltp, ltu, lub, luc and so on. Where those names came from is unclear, and they say nothing about which field is which. The control defines txtName, lblName, cmbTimeIntervals, lblTimeInterval, grpOperationSettings, btnEnteringTest, btnExitingTest, tbxEnteringStrategy, tbxExitingStrategy and grpTop, and the other dialogs that host it are moving to those same names. So this file has to follow or it stops compiling against the control.

I could put wrappers or properties on the control that keep the old names, but that keeps the unreadable names alive and leaves two vocabularies for one set of fields. A straight rename in each consumer is simpler and matches what the sibling dialogs do. I will map by role and not by alphabetical order. ltl is the name text box because it takes Readonly and the item text. lty is the interval combo because it gets SelectedIndex. ltp and ltu are the entry and exit editors because they get FormulaText plus Tag. ltk is the panel that gets the height.

The stop mapping needs the most care. The four checkbox and value pairs become chkProfit/txtProfit, chkLose/txtLose, chkTrailing/txtTrailing and chkTradingBars/txtTradingBars. They are wired to Fixed_percentage, Trailing_percentage, Fixed_points and Trailling_points in that order. The descriptive names do not read like an obvious match for those enum values. Still, I am keeping each case bound to the same control slot it used before, so the visible result stays identical, and I am not reassigning anything here. The interval switch compares against strings from bv.ajj.tE1kD1vbB, and that part stays untouched.

Nothing else in this file needs to change. The reset-before-lookup ordering stays, as do the early return that leaves the form cleared, the later-value-wins behaviour for repeated stop types, and the try/catch and finally around beginUpdate. The control is also gaining another button in grpTop. This dialog does not hide or use it, so whether it should show in view-only mode probably needs a look. The other consumers of the control still need checking too, so that no old name is left anywhere.

A test should pin down that the dialog builds and that view-only setup leaves the name read-only and the combo, label, operation group and both test buttons hidden. Both editors should end up enabled and read-only, with grpTop at 428. Selecting a strategy with every stop type should check each matching box and show its value. Selecting one without stops should show unchecked boxes with value one. When a description exists, the formula text should be the description and Tag the raw equation.